The members of the date-type enum passed to DeterminePeriodeDates go by different names in different places: end, Ending, End, Tot, datum_Eind for the end date, and Start, Van, datum_Begin for the start date. The same concept should have a single, consistent name across the declaration code. Callers that compute the period end date as ddMMyyyy keys should keep the same behaviour.

Here the code builds datumEndPeriode by calling Methods.DeterminePeriodeDates with Enums.DateType.end. It formats the result as ddMMyyyy and uses it in the BegindatumAfwLTV + "|" + datumEndPeriode key. That key is checked against k_ToSend.Loonperiodes to catch a withdrawal and a new booking for the same period. Other callers ask for the same end date as Ending, End, Tot or datum_Eind, and the start date as Start, Van or datum_Begin. Each spelling has to point to the same thing, which is fragile and hard to read. The plan is to settle on StartDate and EndDate and rename every call site. Keeping the old names as aliases next to the new ones would leave the same confusion in place.

Here that means replacing end with EndDate. Nothing else in the expression changes: the declaration type, Year, the Periode conversion and the ddMMyyyy format stay as they are. So the key and the log message behave exactly as before, as long as EndDate maps to the same value the old name did. The enum definition and DeterminePeriodeDates' handling of it probably need a look to confirm this. The same goes for any call sites not yet updated, since a leftover old name will stop compiling. A test should confirm that the end-period date, and therefore the Loonperiodes key match, is unchanged for a sample period.